The `ftp_server_info` code is harder to read than it should be. The constructor's `sock` parameter actually receives a port number, and a closing-brace comment names the wrong method. Both should describe what the code really does so maintainers aren't misled. Behaviour must stay the same.

In `ftp_server_info`, the constructor takes `int sock` and stores it in `socketno`. The value is a port number, not a socket, so the parameter name misleads anyone reading the call sites. I'll rename it to `port`. I'm keeping the field `socketno` because it is probably referenced elsewhere, and renaming it would spread the change well beyond a readability fix.

The method that loops over `clientlist` calling `autoupdate()` and then `signalServerChange()` ends with a `//autoupdate` marker. That marker is easy to confuse with the `autoupdate()` method that follows. The enclosing method is probably `getautoupdate`, so I'll make the marker say that, but I still need to check the name in the signature.

None of this changes behaviour for positional callers. A C# named-argument call using `sock:` would break, so callers still need a look. This pass matches the cleanup going on in the session-info, data-channel and file-system code. A test only needs to confirm that `socketno` still holds the passed port and that the build succeeds.